The asynchronous adapter handler fails when one instance serves overlapping requests. Ending one request can pick up another request's state, so a request either errors out or is ended against the wrong work. Separately, a request whose client address comes through empty escapes the handler's error handling. The caller gets a raw server error instead of a SOAP fault. Concurrent requests should each complete on their own, and the empty-address case should produce a proper SOAP fault.

BeginProcessRequest stores the delegate it invokes in the instance field processRequestDelegate, and EndProcessRequest calls EndInvoke on whatever that field holds at the time. ASP.NET can reuse one handler for concurrent requests. A second BeginProcessRequest then overwrites the field before the first request ends. EndInvoke gets called on a delegate instance that did not start that IAsyncResult, which probably throws because the result does not match the delegate. Locking around the field would not help, because the two calls are separate in time. The delegate has to travel with its own result. The IAsyncResult that BeginInvoke returns is a System.Runtime.Remoting.Messaging.AsyncResult, and its AsyncDelegate gives back the exact delegate. So I make the delegate a local in Begin, cast back to AsyncTaskDelegate in End, and drop the field.

In ProcessRequest, watch.Go(httpContextWrapper.ClientIpAddress) sits in a using header outside the try. If it throws, which it probably does for an empty address, nothing catches it and no SOAP fault is written. I move the Go call inside the try so the existing catch answers with a fault. That means the using can no longer own the process, so it starts as null. The finally calls OnProcessRequestEnd and then Dispose only when Go succeeded. Otherwise OnProcessRequestEnd would get a null process. The HttpContextWrapper using stays as it is.

A test should run two overlapping requests through one handler instance and check that both end without error, each with its own response. A second test should send a request with an empty client address and expect a SOAP fault. It should also check that OnProcessRequestEnd does not run when no process was started.